In the project form, picking a different client reloads the project and client-user lists, but the project and assigned client users already chosen stay in the model. This can leave a selection that belongs to the previous client. When the client actually changes, those choices should be cleared. Re-selecting the same client should keep them.

Right now ClientSelected returns early on a null id. Otherwise it stores the new client id in _model.ClientId and then reloads _projects through ProjectService.GetSelectorByClientId and _clientUsers through ClientService.GetClientUserSelector. Nothing touches _model.ProjectId or _model.AssignedClientUserIds, so after a client switch the model can still hold a project id and user ids from the old client. The new dropdowns probably cannot show those values, yet they would still be saved.

My plan is to compare the incoming clientId with _model.ClientId before overwriting it. Only when they differ do I set ProjectId to null and give AssignedClientUserIds a new empty list. The comparison has to come before the assignment, or it would never see a difference. I am not clearing unconditionally, because the selector may fire ValueChanged with the same value, and that should not wipe the user's choices. The comment beside the ValueChanged parameter in the render code currently says the chosen values are kept, so I also need to update it.

A test should cover both paths. Switching to another client should leave ProjectId null and the user list empty. Re-selecting the same client should leave both unchanged.